Button press and release animations misbehave when the game is slowed or paused. At a timeScale of 0 the timer divides by zero, and the release animation runs for the press curve's length instead of its own. The original tint is also read from the material, not the sprite. Buttons should animate at real-time speed in any time state, and each animation should last its own curve's duration.

Right now AnimarInicio and AnimarFin advance _TimerAnim by Time.deltaTime divided by Time.timeScale. The intent is real-time speed under slow motion, but when the game is paused with timeScale at 0 that is a division by zero. The float result is probably infinity or NaN, and the timer becomes meaningless, which matters most on pause and game-over screens. Time.unscaledDeltaTime gives exactly the wanted behaviour with no special case, so I'll use it in both methods. AnimarFin also compares the timer against _MaxTimerAnim, the press curve's length, even though it evaluates the end curve. I'll compare against _MaxTimerAnimEnd instead. setAnimacionBotonEnd reports how long the end animation lasts, so its return value must also use _MaxTimerAnimEnd, and its doc comment should say so. It still multiplies by Time.timeScale. I'll leave that for now and check how callers use the value. In setup, _OrigColor should come from _Sprite.color, the per-renderer tint, not _Sprite.material.color. Reading through the material also probably creates a material instance.

I'll also switch other UI code that animates during pause, such as the game-over background lerp, to unscaled time. Tests should check three things: with timeScale at 0 the press animation still progresses and finishes after _MaxTimerAnim real seconds, the end animation finishes after _MaxTimerAnimEnd when that differs from the press length, and _OrigColor matches the sprite's tint.